Hit-testing a graph object at a point always needs the caller to spell out the visible and enable flags, yet nearly everyone (mouse handling in buttons, splitters and the like) only wants "is this visible, enabled object under the point?" A simple point-only check should exist for that common case.

Right now the class offers IsSelected(point, visible, enable), which checks whether the point hits the object and then applies CheckMode(visible, enable) to filter by state. Every caller that means "only visible, enabled objects" has to pass true, true by hand. That is noisy and easy to get wrong in the new UI controls and their pane-level mouse routing. I'll add a one-argument IsSelected(Point) overload that simply forwards to the three-argument version with both flags true. That keeps a single hit-test implementation, so there is no second copy to drift.

The file also needs the Drawer alias, matching the sibling file that now refers to Drawer through the MelviRix.Platform.Drawer namespace, because drawing helpers probably moved there. Tests should pin that a click on a hidden or disabled object is not reported as a selection. They should also pin that a press on a visible, enabled button or splitter is routed to it, as the button and splitter tests exercise.